The settings window's distance monitoring page stores the chosen protocol entry frequency as the wrong enum type, the inspection result file frequency. The selection should be stored as the distance monitoring protocol entry frequency. It should then save to and load back from the system settings file correctly.

The SelectedIndexChanged handler for nqComboBoxDistanceMonitoringProtocolEntryFrequency casts the combo box's SelectedIndex to InspectionResultFileEntryFrequency. It assigns that to DistanceMonitoringConfiguration.ProtocolEntryFrequency. The property is now typed as DistanceMonitoringProtocolEntryFrequency, so the cast names the wrong enum. The fix is to cast to the matching enum. The comment there says the cast depends on the items being listed in enum order. That still holds, so I keep the index cast and do not map by item text. It is worth checking that the combo box items follow the DistanceMonitoringProtocolEntryFrequency order, which probably starts with Disabled. I also bring in the CommandLineParser alias from AuxiliaryFunctions, as another form does.

A test should set the frequency to a non-default value such as TenthOfGoods. It should also set the evaluation mode and filter type, then save the system settings. Next it should check that the XML holds the enum name, overwrite the values, and load again. Each value should come back as it was set.